A student who is leaving the school can currently be announced to the player any number of times, which gets noisy. The game should remember how often the player has been told a given student is leaving, cap it at a designer-tunable limit, and start over when the student is reset.

This component tracks whether a student has left school (LeftSchool) and how it left (LeaveType), and ResetStates clears both. Nothing in it counts how many times the player has been told the student is leaving. Without a count, whatever raises the "student is leaving" notification has nothing to check, so it can keep firing. I want the limit in a game variable, MaxLeavingNotificationDispatchTimes, read through a static IntGameVariable, so designers can tune it without code changes. I expose the count as a settable property and a derived MaxedOutLeavingNotificationDispatchTimes check. Keeping the state on the student, rather than in the notifier, means it travels with the student and gets cleared by ResetStates, which now also sets the count to 0.

The comparison is greater-or-equal, so a limit of N permits exactly N dispatches, and a limit of 0 blocks them all. The dispatcher, probably alongside the new satisfaction and dropout code, still has to increment the count after each send and check the flag before sending. A test should pin down three things: the flag flips exactly at the limit, stays false below it, and reset brings the count back to 0.